When an editor's setting options define a setting-to-control transform, calling LoadSavedValue puts back the untransformed setting value. For example, "gate" comes back instead of "GATE". Restoring a saved value should give the same control-form value the editor showed when the setting was attached.

In the setter for Setting, both in GenericSettingControl and in the Dalledor.Setup.Controls editor, _savedValue is computed with SettingToControl(_setting.Value) right after _setting is assigned. That happens before the options are read and SettingToControlTransform is set up from SettingControlOptions. So the saved value goes through whatever transform was there before, which is probably none or one left from an earlier setting. LoadSavedValue then writes that stale form straight back to Value. The fix is to compute _savedValue after the transforms are set up and before BeginUpdate. The comment that says saved values are kept in control form moves with it. Both editor classes have the same ordering, so both need the change.

The test for the text-box editor gives a StringSetting the value "gate" and an uppercasing SettingToControlTransform. It then changes Value to "other", calls LoadSavedValue, and expects "GATE".